A request's stored total can disagree with its lines: entering quantities from the catalogue saves the request, but the header total stays whatever it was. The total a request carries should always equal the sum of its lines, so journals and reports show correct amounts without an extra save.

The repository's SaveItem writes the request exactly as the view model hands it over. So СуммаДокумента is only as fresh as whatever set it last. Deriving the total in SaveItem, from the request's lines through ЗаявкиТоварыSQLLite, fixes it for every caller. I prefer that to patching each view model path, such as quantity entry or the save button, because any of them could be missed. One thing to keep in mind: the sum is computed before the transaction that deletes and re-inserts the row, so the lines must already be written when SaveItem is called. That ordering needs a look on each path that saves the header.

The test helper Заполнить currently ends with an explicit заявка.OnClicSave after leaving the catalogue. That extra save hides whether saving during quantity entry already leaves a correct document behind. I drop it, so the helper returns the editor exactly as the quantity entries leave it, and I reword its summary to say so. Tests built on it should then check that the stored total matches the lines after picking several goods, with no manual save.